The import validation for 情報B records never checks the 情報B作成日時 (creation date/time) field. An unparseable value or an empty cell slips through without an error. Import should reject both, reporting the line number in the same style as the other field errors.

The per-record validation block checks 情報B名前 for length, 情報B修正日時 with CheckUtils.CheckDateTime, and the modifier name and year fields. Each error is appended to resultMessage with the line number. 情報B作成日時 is skipped entirely, so a malformed or missing creation timestamp reaches later processing unreported. I'll add a CheckDateTime call for it right after the name check, matching how the modification date is handled, so format errors read like the others.

CheckDateTime probably lets empty strings pass, since 修正日時 is evidently optional. So I also need an explicit empty check that appends "{0}行：情報B作成日時は、空欄にできません。" with lineNo. I compare against "" only. A null or whitespace-only value would not trigger this message, so it is worth confirming how the CSV reader fills fields. Tests should cover three cases: an empty 作成日時 yields the blank message, an invalid date yields the CheckDateTime message, and a valid date yields no error.